Opening the "Login board" entry from the menu window does not behave properly: the month-login control it opens is not tied to the main screen. The menu test also never covers the login board, so a regression there would go unnoticed. The board should open and close cleanly from the menu, and the tests should check that.

When MenuWnd handles the login board entry, it parents the monthlogincontrol under GData.m_MainPanel and calls Open(null,false). It never sets m_MainScreenControl, even though the control has that field. That is probably why the board misbehaves when opened from the menu. So on the MenuWnd side I assign MainScreenControll.g_Instance before Open.

For the test, the menu walk-through needs a "Login board" step. It should click the entry, wait for MonthLoginControl.g_Instance to appear, click MonthLogin/m_CloseBtn, and check that the instance goes away. One edge case is the LoggedInGame fixture. The day's second login brings up the calendar, which takes the daily reward. If the fixture does not log in again and close the calendar, a stray calendar could sit over later clicks. The reward state could also differ between tests. So the fixture logs in as Alice, logs in once more, and calls CloseCalendar.